A machine's window is only a frame today. It cannot open the machine's serial port, receive programs or run a port scan. Opening a machine from the main window should open its port with the profile's settings and show the receive panel. "Port scan" should open the same port for scanning. A port that fails to open should be reported in the window's caption while the window stays open. Closing the window should free the port. Reading has to work under Mono, which never raises the serial port's data event. Without all this the tool cannot talk to any machine.

The form has a constructor, Dispose and a StepAction delegate type, but no layout and none of the members the main form expects. OpenMachine calls ReopenPort or ScanPort on a new window. The send panel reports through jb on its parent form. So I need the form's controls and a way to own a port and a content panel. The two step actions and the fields for the port, settings, log lines and state probably exist elsewhere on the class. I still need to check that firstStepAction and secondStepAction are bound to the two step methods I write.

The layout is a white top strip with the logo, a caption label that fills the space and a close button, plus a content panel below. ReopenPort builds the port from the profile. Parity comes from db(), parsed without regard to case, and anything unreadable becomes None. Name, speed, data bits and stop bits come from afv(), agb(), agc() and agd(). Handshake follows the profile version: XON/XOFF for versions 1, 3 and 4, RTS/CTS for 2, both for 6, and none otherwise. A PacketSender goes onto the new port, and a ctlReceive panel honours the AutoConnect setting. ScanPort instead opens afv() at 9600, 8 data bits, no parity and one stop bit, and shows ctlPortScan. Both routes close any earlier port first, so switching between receive and scan never leaves two ports open.

Swapping panels is tricky. The old panel may be the control whose button handler asked for the swap. Disposing it right away would tear it down while its own handler is still on the stack. So ShowPanel removes the old panel from the content panel and queues its disposal with BeginInvoke. OpenPort sets the caption from afx() and the port name, then tries to open the port. If that fails, it writes the port name and exception message through jb and returns, which leaves the panel visible and the window open. Only after a successful open does it mark the profile busy and call UpdateState(false). ClosePort reverses this and swallows any error raised while closing.

For reading I could have hooked DataReceived, but Mono never raises it. Instead a background thread polls BytesToRead every 20 ms. It stops when isRunning drops or when Port no longer refers to the port it started with. That second check keeps a stale reader from touching a newly opened port after a reopen. The scan panel takes data straight from the reader thread through DataReceived_Event. The receive panel needs the UI thread, so the reader Invokes the first step, which reads what is waiting, trims the buffer to the count actually read and passes it to processRxData. If polling throws while the port is still current and the form is not closing, the second step stops reading and logs that reading from the port stopped. Errors during closing stay silent.

jb adds each message to a list of lines and shows the latest one after the caption. An overload takes all the lines from a RichTextBox. agi joins the lines with CRLF, and jg clears them. ResizeEnd is passed on to a receive panel if one is showing. The close button closes the form, and FormClosing sets isClosing before closing the port.

Tests should cover several things. A port that will not open should log its name and error, and the window should stay open. The handshake should match the profile version. A reopen should replace the panel and dispose the old one afterwards. Data arriving on an open port should reach processRxData. Closing the window should stop the reader without logging a spurious "stopped" message and should return the profile to idle.